When a held card is dropped so that it overlaps two matching partner cards at once, such as Rain onto two Rain cards or Mountain onto two Lava cards, it should combine with only one of them. The result is one Storm or Volcano, and the other partner is left untouched. A single drop should never make several results or use up extra cards.

The drop handling probably checks every card under the released card and starts a combination for each matching partner. When two partners overlap the drop point, that likely makes two results from one held card, or uses up both partners. I need to find where the drop resolves its targets and make it choose one partner before it starts the combination, rather than going through all overlaps. The nearest or topmost card seems a natural choice. It probably matters little which one, as long as exactly one is consumed.

The test places the held card at 200,400 and two partners at 400 and 420, then drags and releases at 410, between them. It expects the final tags to be the remaining partner followed by the result, in that order. It also expects Cards(true) to hold one card, probably the filter for new or produced cards. It covers both the same-kind case (Rain with Rain) and the mixed-kind case (Mountain with Lava), so the fix has to hold whether or not the held card matches its partner's tag.